The bitmap-to-BitmapSource converter leaks a GDI bitmap handle every time it converts an image. The view re-converts images often, so a long-running session keeps piling up GDI objects until the process hits its handle limit and rendering fails. The converter should produce the same image as today, but leave no GDI handle behind once each conversion is done.

Right now Convert throws NotSupportedException for anything that is not a System.Drawing.Bitmap, null included. For a real bitmap it passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each call, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource it returns and does not take ownership of the handle. Because the handle is never kept in a variable, nothing ever frees it, so every conversion leaks one GDI object.

The fix is to keep the handle in a local, build the BitmapSource, and then release the handle with DeleteObject from gdi32.dll, declared through DllImport. This is the standard way to free a GDI handle. Disposing the System.Drawing.Bitmap would not help, because it does not own the HBITMAP and is the binding's value anyway. A try/finally around the CreateBitmapSourceFromHBitmap call would also free the handle if that call throws. That is probably worth doing, since without it a failed conversion still leaks. The returned BitmapSource holds its own copy, so the image looks the same after the delete. A test should convert a bitmap many times in a loop and check that the process's GDI object count stays flat, and that the output size and pixels still match the input.